The member-end inputs of this component do not build against the current IFC library when a boundary node condition is supplied for either end. That member has been renamed, so the assignment fails. Both ends should again accept an IfcBoundaryNodeCondition, and the existing warnings for other input types should stay as they are.

For each end, the component casts the input goo to GH_IFCBoundaryNodeCondition. When that cast succeeds, it assigns the value into the end object's field `fvh`. Otherwise it raises a warning and leaves that end at its defaults. The name `fvh` is unclear, and the library now probably exposes the condition as `Condition`. Other files are being updated in the same sweep, for example RelAggregates becomes IsDecomposedBy and Relativeness becomes ParentPlacement. So the fix is only to retarget both assignments, on mp1 and mp2, to `Condition`. I keep the explicit (IfcBoundaryNodeCondition) cast and leave the branching alone, because the else branches, which issue warnings with Txt.pmp message codes, stay unchanged.

The only edge case is the first end and the second end being handled separately, so both spots need the same edit. I should still check whether other components reference `fvh` on these end objects. A test should show that a condition wired into either end ends up on that end, and that an unrelated input type still produces a warning and default values.